The viewer opens from a poor spot. Its home view sits on the Z axis below the origin and looks straight up along Z, while Z is the up direction for lifting and walking. The floor is barely readable from there. Walking forward has no ground direction to follow, and drags move the camera by amounts that don't match the scene. The viewer should open above the floor and off to one side, looking at its centre. A 100-pixel drag should walk or lift a clearly visible fraction of the floor, and double-clicking should return to that same view.

Right now `Start` calls `InitializeCamera(0, 0, -10, 0, 0, 1)` and leaves the walk step at whatever the viewer defaults to. The camera sits ten units below the origin and looks along +Z. The mouse modes treat Z as up: Elevator moves camera and focus along Z, and Walk keeps the height. So from home the user is looking straight up through the floor. The forward direction projected onto the ground is probably the zero vector, which leaves Walk with no direction to step in. The view is wrong for this model, not just unattractive.

I'll put the home camera at (0, -15, 10) looking at the origin, above and to one side of the floor, and set the walk step to 0.05 in the same place. A 100-pixel drag then covers 5 units, about half the floor's width, so a short drag gives movement you can see. I could change whatever view `Graphics.Initialize` sets by default, but `Start` already owns the home view that `PerformZoomAll` stores, so the choice belongs there. Whether the default in `Graphics.Initialize` should also change still needs a look. The doc comment on `Start` has to describe the new view and step.

The first test in the file pins the home values, so it now expects position (0, -15, 10), `PositionZG` 10 and `FocusZG` 0. The mouse test I'm rewriting more deeply. It currently calls `FormMouseDown` and the other handlers directly, all but the double-click with a `Nothing` sender. That skips the form's event wiring, and it moves the camera to a hand-picked (10, 0, 5) instead of using the real home view. I'd rather run the test inside `RunUntilClosed` and raise `OnMouseDown`, `OnMouseMove`, `OnMouseUp`, `OnMouseWheel` and `OnMouseDoubleClick` on the actual form through a small drag helper. Then the test drives the handlers the way a user does, starting from the view `Start` sets.

The test should state its results exactly rather than loosely. It first checks that home is above its focus and above zero. It reads the step for 100 pixels from the viewer's walk step and requires it to lie between 1 and 10, which catches a step that is either invisible or wild. Walk comes before Lift now, so the forward direction is taken from the untouched home view. That direction is focus minus camera with Z cleared and then normalised, and both camera and focus must move by that vector times the step, to within 0.001. Lift must raise both Z values by the same step. A middle drag of 80 pixels must set `D3D.DX` to 80 over the form width, and the previous mode, Elevator, must come back on release.

The orbit and turn modes are normally reached with Shift, so the test sets `FixedMouseMode` and assigns `CurrentMouseMode` directly, then clears the flag again afterwards. For DynamicRotation it checks that the focus and the camera-to-focus distance stay the same while the camera moves more than a unit. For Rotate, 90 pixels must give a quarter turn. The camera stays put, the height difference to the focus is unchanged, the horizontal length is kept, and the horizontal dot product of before and after is about zero.

The test ends with one wheel notch toward the user, which must widen the zoom by 1.1. It then double-clicks, which must restore exactly the stored home camera and focus and reset DX to zero. Finally it closes the form so that `RunUntilClosed` returns true before `Shutdown`.